The API base address is not configured in one place. In this class it comes from `url_crypt`, with table and mode names taken from shared name classes. Other data-access classes hard-code full addresses, and not all of them use the same host. Pointing the application at a different server therefore means editing many call sites and hoping none are missed. I want every request in this class, for `t_saishin` and `t_hitosara_oshiraseboard`, to build its address from the one shared base URL the other classes are moving to. Table, mode, paging, request bodies and log text should stay as they are.

Today every request in this class is built from `url_crypt`, then "table:" plus a value from `Common_TableName`, then "/mode:" plus a value from `Common_Mode_crypt`. That covers select, select_multi, insert, update and delete on `t_saishin`, and find and select on `t_hitosara_oshiraseboard`. The find call is the exception to the trailing "/": it appends "/limit:" with 5000 and "/page:" with the loop counter before its final slash. The sibling classes do the same job with whole literal addresses, such as the `t_tokusyu`, `t_hotpepper_message` and `t_timer_template` calls. Those are all being switched to `Url` plus a "table:…/mode:…/" tail. This class is the odd one out because it goes through `url_crypt`.

The need is one source of truth for the base address. If this class keeps `url_crypt` while everything else reads `Url`, a server move would still split across two settings. So I replace `url_crypt` with `Url` at every call site here. The other classes append "table:" directly after `Url`, which means `Url` has to end with a slash, and the strings here must follow the same convention. Where `Url` is declared and what its value is still needs a look, and so does whether `url_crypt` has any remaining users once this class stops using it.

For the table and mode parts I write the names as plain strings, "t_saishin", "select", "insert", "find" and so on, instead of keeping the `Common_TableName` and `Common_Mode_crypt` members. The code offers both ways, but the converted classes all spell the path inline. Matching them makes every endpoint readable and searchable in the same form across the project. Before I commit to the literals, I have to confirm that each constant's value is exactly the literal I write. If `Common_Mode_crypt.select_multi` or `Common_TableName.t_hitosara_oshiraseboard` differs even in case, the endpoint changes without any warning.

The failure log for select_multi on `t_saishin` also builds its message from `Common_TableName.t_saishin`. I change it to the literal as well, so its text still reads "取得失敗(t_saishin)" as long as the constant held that value. For the find loop I keep the existing order: mode "find" with no slash, then "/limit:", then "/page:", then the closing "/". I also keep the empty "json=" body and the "1011" page-over check on the raw response. The encrypted "json=" bodies, the decryption of select responses and the raw "0" success test for insert, update and delete stay exactly as they are. This change is about addresses only.

After this class, any other file that still concatenates `url_crypt` or the old name classes into a request needs the same treatment. The other hunks in this effort cover several, but not every file. If nothing else refers to `Common_Mode_crypt` once this is done, it is probably a candidate for removal later. I leave that decision for after a search.

A test should capture the address passed to the web client for each method, using a stub in place of the real client. With `Url` set to a known value, it should assert Url + "table:t_saishin/mode:select/", and the same form for select_multi, insert, update and delete. It should assert Url + "table:t_hitosara_oshiraseboard/mode:select/" for the board select. For find, it should assert Url + "table:t_hitosara_oshiraseboard/mode:find/limit:5000/page:N/" for successive pages. It should also check that a failed select_multi logs "取得失敗(t_saishin)", and that the request bodies are unchanged.